The generated controller files under the Tendering Controllers.Generated namespace carry many `using` directives that nothing in the file refers to. They clutter the headers, set off unused-import warnings, and create compile-time dependencies on namespaces the code does not need. I want each file's `using` list cut down to what the code actually uses, with behaviour left exactly as it is.

This file's header imports a wide range of Fenlalio.CommonLibrary namespaces: ReferenceData, Security, ServiceClient, ServiceContracts, Markup, MvcBase.Base, MvcLib.PartialViewGeneration, MvcLib.Templating and MvcLib.WorkflowEngine. It also imports AlneDex.ContractsManagement.Mvc.Tendering.Constants. None of these are probably referenced in the body. They look like leftovers from a shared header template, and the sibling generated controllers have the same buildup. I plan to drop only those directives. The rest stay untouched: Collections, Helpers, Validation, the MvcLib controller, expression, tree-model and view-element namespaces, Views, and the two Models namespaces.

The main risk is an extension method or attribute that comes in through one of these namespaces with no explicit type name. Removing that namespace would break the build or, worse, quietly bind a call to a different overload. So I want to check each removal against the compiler and IDE analysis rather than trust that it looks unused. I'm not adding or renaming anything. A clean build with no new errors or warnings is the real test, and the existing controller tests should pass unchanged. The other generated controllers in this namespace get the same treatment.